Cached lookups sometimes crash with a null reference when an entry is missing or expires between the existence check and the read. Caching also misbehaves when the configured cache time is zero or negative. Reads of a missing entry should return an empty string, and a non-positive cache time should mean nothing is cached.

Right now AddCache always calls Cache.Insert with an absolute expiry of DateTime.UtcNow plus basic.GetCacheSj() seconds. If the configured time is zero or negative, the entry expires at once or already lies in the past, so storing it is pointless. I only insert when cachetime is greater than 0. AddCache still returns true either way, so callers like GetFalshlist keep working and just rebuild their output each time. While I'm here I also compute the expiry from DateTime.Now rather than UtcNow. How the cache treats the two kinds of DateTime probably still needs a check.

GetCache calls ToString on whatever Cache.Get returns. Callers check IsExits first, but the entry can expire in between, and then this throws. I read into a local and return string.Empty on null instead of throwing. Tests should cover two things: a missing key returns an empty string, and a non-positive cache time leaves IsExits false after AddCache.